The beam forming property on an audio device object touches the underlying device even after that device is no longer valid, for example after it is removed. Reading it should report off, and setting it should do nothing, rather than query or write a stale device.

Today the BeamFormingState getter checks whether `_device.NahimicType` is `InternalMicrophone` and reads the property for those, and the value reads as off for other types. The setter writes through `SetBoolPropertyValue` for internal microphones and then always raises `NotifyPropertyChanged("BeamFormingState")`. Nothing checks `IsValid` first, so when the wrapper outlives its device, both paths still reach `_device`, and the write can land on a device that no longer exists. I am adding an early return on `!IsValid` at the top of both accessors. The getter returns false, which matches how non-built-in devices already read. The setter returns before notifying.

I could keep the notification in the invalid case for symmetry with the non-built-in path. But a change event on a dead device makes no sense to listeners, so I skip it. The comment has to say the notify still fires for a valid device that is not a built-in mic. Other properties in this class probably need the same guard, so I should check them. A test should pin down that an invalid device reads false, and that setting the value on it neither writes nor raises PropertyChanged.